The ToNativeAction methods in the switch-control action wrappers are cluttered with casts that do nothing: the allocation size literal is cast to an unsigned type, the freshly allocated pointer is cast to void* before being handed to the native initialiser and to delete, and Int32 locals are cast to Int32. The noise hides the parts that matter, namely the fixed block size and the ownership rule. I want these casts gone here and in the sibling wrapper files, with the generated native calls, sizes and free-on-throw behaviour exactly as they are now.

Each ToNativeAction method in this file follows the same pattern. It copies its fields into locals (a0, a1), allocates a fixed 48-byte block through Module1.@new, and calls the matching Module1.…Construct function on that block. It then sets t to true and returns the result as a CGeViMessage*. If the initialiser throws, the finally block calls Module1.delete on the raw block. Today every one of these calls carries explicit casts: (UInt32) 48, (void*) nativeAction, (Int32) a0, (Int32) a1. None of them changes a value or selects a different conversion.

That is the problem. The comments around these methods warn that the 48 must match the native layout and that the caller owns the returned message. Readers have to pick those facts out of lines padded with conversions, and the casts suggest that something delicate is happening at each argument when nothing is. The casts are also copied mechanically between methods, so a real, meaningful cast would look no different from the noise around it.

The compiler already handles every one of these conversions implicitly. A constant int literal such as 48 converts to an unsigned 32-bit parameter because it is in range, so I assume Module1.@new probably takes a UInt32 size. C# converts any pointer type to void* implicitly in unsafe code, so CActCrossSwitchWithAlarm* and the others can be passed straight to the initialiser's first parameter and to delete. The Int32 locals are already Int32, so those casts are identity. Dropping them should produce the same call targets and the same IL. I want to confirm that Module1.delete and the Construct functions have no overloads that a different static argument type would now pick. For delete in particular, an overload that takes a typed pointer would change which function runs. That still needs a look before I rely on it.

The file's structure suggests a larger refactor: the methods differ only in type name, argument count and initialiser, so a generic allocate-construct-or-free helper is tempting. I am not doing that here. The sizes are per type, the initialisers have different signatures, and the code appears generated per action. A helper would move the layout-sensitive size away from the type it describes. Removing casts keeps each method readable on its own and leaves the 48-byte sizes, the null check, the t flag and the finally block untouched, along with the comments about them.

The same cleanup belongs in the other wrapper groups that share this pattern. The alarm-control actions use 56-byte blocks, and there the long alarm ID local is cast to long, which is also identity. The contact-bus actions include a bool argument cast to bool. The state-query wrappers cast obj to void* before delete. I keep every size and the long alarm-ID parameter as they are, and only strip the redundant casts.

Since nothing should change at run time, the test is mainly that the project builds without new warnings and that the wrappers behave as before. A useful check constructs each action with known field values, calls ToNativeAction, reads the fields back from the native message and then releases it, confirming that the arguments still arrive in order and unnarrowed. If a hook can make an initialiser throw, it should also pin down that the block is freed only on that path and that no message is returned.